When a code list's control offers its rows, it ignores any row filter the caller has set on the current data view and always applies its own default filter. Users are offered rows the caller meant to exclude. The offered rows should honour the caller's filter when one is set, and keep the default filter otherwise.

Today VratNabidku builds a new DataView over Data using only VratRowFilter(). A caller can narrow the choices through CurrentDataView, for example by setting a RowFilter on it, but the offer never sees that filter. So the dropdown can list rows the caller deliberately hid. I want to use currentDataView.RowFilter when one is set and fall back to VratRowFilter() otherwise. I still build a fresh view over dt with "" sort and CurrentRows, so callers keep getting a separate view they can hold without changing the caller's one.

The guard matters. The form code now swaps the underlying table when a file is loaded, and DataProCiselnik then returns a new view. A view still attached to the previous table must not leak its filter onto the new data, so I require currentDataView.Table == dt. A null or empty RowFilter also falls back to the default. I also need to check whether the default filter carries conditions the caller's filter should combine with; if so, replacing it outright would be wrong. A test should cover three cases: a set RowFilter narrows the offered rows, an empty one restores the VratRowFilter behaviour, and a view on a stale table is ignored.